The document-flow status dialogs use different names for the same states. "No flow", for example, appears as NotSend, NotSent, Undefined or None. Checks in one place therefore miss statuses set in another. All screens should use one consistent set of status values so that status display and transitions agree.

This code decides which status text to show. When Fact_Status equals NotSend, it shows the short and long descriptions for NotSend, passing Doc_Slot.TelecomChannel to the short one. Otherwise it shows the normal texts. It then rewrites the texts for СФР only when the KE API is off, the document is an sfr one, and the status is not NotSend. Elsewhere, though, Fact_Status starts out as Undefined, and Short_description returns "Документооборот не найден" for Undefined. So the "no flow" case is probably never recognised by NotSend here, and the СФР override can run on a document that has no flow.

I am settling on NotExist as the single "no flow" value, and I am changing both the display branch and the СФР guard to use it. The same merge is needed in the other dialogs. ERROR, Error, CriticalErrors and CheckError become CheckedErrors. OK and CheckOk become CheckedOK. KonCreated and Draft become Created. SFR_Sent becomes Sent_SFR. The enum definition and any stored values still need a look. A test should confirm that a document with no flow shows "Документооборот не найден" and skips the СФР rewrite.